Calling GetEquipmentData on DataManager without an upgrade level passes -1 down to the per-type getters, so the default call does not return base-level equipment data. Callers that leave the argument out should get level-1 equipment data, matching what an unupgraded item looks like.

GetEquipmentData switches on pEquipType and hands pUpgradeLevel straight through to the typed getters such as GetBottomArmourData and GetHeadArmourData. Its default is -1, so any caller that omits the level sends -1 down. I still need to check how the typed getters treat -1. They probably have no entry for it, which would mean a null or wrong lookup instead of the base item. Upgrade levels look like they start at 1, so 1 is the sensible default for "no upgrade".

I could add special handling of -1 inside each typed getter, but the doc comment says the level passes through unchanged. Fixing the default at the entry point is the smallest change and keeps that contract. Explicit callers are unaffected. A test should call GetEquipmentData with each equipment type and no level, then check that the result matches an explicit call with level 1 and is not null.